The print preview's page setup flow does not work. It relies on a print manager type to show the page setup dialog, to check whether the chosen margins fit the printer's printable area, and to reset the page range after repagination, but none of this is available yet. The margin check in the preview is also backwards: it stops when the margins are wrong and warns when they are fine. Page setup should warn only for bad margins, and the print dialog should offer exactly the pages that exist.

The print preview window runs a loop. It shows the page setup dialog through iGPrintManager.ShowPageSetupDialog, then asks iGPrintManager.AreMarginsOutOfPrintableArea about fDocument. If the answer is true it leaves the loop; otherwise it shows the PageMarginsOutOfPrintableArea warning with Yes/No/Cancel. The printing namespace has no iGPrintManager with those members, so I am adding a Component-derived iGPrintManager next to the existing colour helpers. I am also inverting that check in the preview, so the loop ends when the margins fit and warns only when they do not. The preview also needs a helper, SetPaperSize, that it calls after the pages are counted again.

I am making the three helpers internal and static, and each takes a PrintDocument. That lets the preview use them without any manager state, and tests can call them with a plain PrintDocument and no grid. ShowPageSetupDialog wraps a PageSetupDialog in a using block and returns its result. The margin check reads DefaultPageSettings: Bounds, PrintableArea and Margins. It treats a printable area with zero width or height as the whole paper, since a machine without a real printer probably reports that. It fails when a margin falls outside the printable area. It also fails when the left margin meets or passes the right edge (paper width minus the right margin), and likewise for top and bottom, because then no content space is left. SetPaperSize sets MinimumPage and FromPage to 1, and MaximumPage and ToPage to the page count.

The tests should use the default document. Margins of 100 on each side must pass. A left margin of 900 with a right of 100, and a left of 500 with a right of 400, must both fail, which probably happens because they cross on the default paper. SetPaperSize with 7 should give 1, 7, 1 and 7.